Three of the tutorial opponent's turn handlers, PlayerUpkeep, OpponentCombatStart and OpponentCombatEnd, copy base.TurnNumber into a local with the vague name "num". The checks then read as comparisons on an unnamed number. The local should say what it holds, so the turn-based tutorial logic reads clearly. Behaviour must stay exactly the same.

Each of the three overrides stores base.TurnNumber in a local called num. It then branches on that value: turn 1 in PlayerUpkeep and OpponentCombatEnd, turn 2 in OpponentCombatStart. Anyone scanning the methods has to look back to learn what num is. The clear fix is to rename the local to turnNumber in all three places. I keep the local instead of comparing base.TurnNumber inline. That keeps each method's structure as it is and the change easy to review. I could rename the property or merge the methods, but that would spread into other code for a purely cosmetic gain.

This is a rename only. The comparisons against 1 and 2, the dialogue strings, and the Find calls on OpponentSlotsCopy all stay untouched. The comment in OpponentCombatStart notes that the Bat is assumed to be on the board by turn 2 and that a missing one throws on .Card. That risk remains, and it belongs in a separate fix. Nothing else depends on a local's name, so no other file needs to change. There is no new behaviour to test. At most, I check that the tutorial still shows its turn 1 and turn 2 sequences as before.